In the chart window, the comment box shows and saves the comment of whichever symbol sits at the clicked position in the underlying table, not the symbol actually clicked. Once the symbols grid is sorted, comments show against the wrong symbol and edits overwrite another symbol's comment. Comments should always follow the row that was clicked.

In the chart form, clicking a symbols grid row fills txtComment, and its Validating handler writes the comment back. Probably both use e.RowIndex, or a stored row index, as an index into the symbols DataTable. That only holds while the grid keeps table order. After the user sorts by symbol, row 0 may show MSFT while table row 0 is a different symbol, so the wrong comment appears and the save lands on the wrong symbol. The main form had the same flaw in its group and symbol handlers. There it is fixed by reading the DataRowView from the grid row's DataBoundItem, and I'll use that same approach here. Remapping indexes myself would break again if filtering is added.

The saved comment has to be tied to that bound row's id, so that UpdateSymbComment and the grid stay consistent. I still need to check how the chart form remembers the current symbol between the click and validation. For the test, I'll sort the grid descending by symbol and click the first row, which should show MSFT's "earnings soon". Then I'll edit the comment and raise OnValidating. After reopening the form, the comment should be stored against MSFT. I'll also write a comment by row id with UpdateSymbComment(3, "no bars") and check that it appears on the row it belongs to, while another row stays empty.